The source files carry many stale using directives for namespaces that nothing uses any more, such as the Enterprise Library Oracle provider, EPPlus, CDSL and NSDL helper libraries, and Razorpay error types. They clutter the code, add build warnings and hide the true dependencies. They should go, with behaviour left the same.

In this file the header imports Microsoft.Practices.EnterpriseLibrary.Data.Oracle, OfficeOpenXml, MyPdf, Razorpay.Api.Errors, LdCDSLSLDll, NSDLMarginPledgeAPI.MPServiceRef and NSDLMarginPledgeAPI.NSDLServiceRef. As far as I can tell, nothing in the TelteZa namespace here resolves a type through them. The base namespaces stay: Microsoft.Practices.EnterpriseLibrary.Data, Razorpay.Api and NSDLMarginPledgeAPI. So the directives are dead weight, and they probably keep some references looking needed when they aren't. I take out only the unused ones and leave the others alone, rather than reordering or sorting the whole block, so the change stays small and easy to review.

The same sweep reaches the sibling files. One of them uses a type from the dropped LdCDSLSLDll.DAL import, and I point it at App.Models with a StringTable alias. Another changes PelriZa.Model to a static import. The edge case is name lookup. Removing a namespace could change which type a short name binds to, or leave an extension method unresolved. A clean build of every project is the main check, along with a quick run of the Razorpay, NSDL pledge and PDF paths to confirm they behave as before.